The /TheatreVueFiltering switch is matched without regard to case, but the value is then compared case-sensitively, so "bilinear" or "NONE" is accepted and silently does nothing. Likewise, a source rectangle with a position but zero width or height counts as non-empty and is applied. Both should behave sensibly: values in any case should work, and degenerate rectangles should be ignored.

In the switch parsing, filteringSwitch matches case-insensitively, but the FilteringStyle group is then tested with == against TheatreVueFilteringType.None.ToString() and Bilinear.ToString(). A lowercase or mixed-case value passes the regex yet hits neither branch, and the existing comment even admits this. Rather than tighten the regex to demand exact case, which would break input users already type, I'll make both comparisons case-insensitive with String.Compare(..., true) == 0, so that the regex and the comparison agree. I'll rewrite the comment to say so.

For the source rectangle, the code relies on rect.IsEmpty == false, but IsEmpty is true only when x, y, width and height are all 0. A call such as (10, 10, 0, 0) therefore counts as non-empty and gets written to dualHead.SourceAttributes.SourceRect. I'll require rect.Width != 0 && rect.Height != 0 instead. The default (0,0,0,0) still falls through to false with nothing changed, and now so does any rectangle missing a width or a height. Negative dimensions are still non-zero and still pass, as before. I'll update the trailing comment to match. Tests should check that "bilinear", "Bilinear" and "NONE" each call SetFiltering with the right type, that (0,0,0,0) and (5,5,0,10) leave SourceRect alone and return false, and that a rectangle with both dimensions non-zero is still applied.